The dialog window sizing code and the button action helper carry needless noise. When the window width is computed, the result of Mathf.Max on two floats is cast to float again. CreateButtonAction builds its click event through a temporary local that is returned right away. Neither affects behaviour, but both make the code harder to read and flag redundant-cast warnings in IDEs. I want this cleaned up with no change in how the window is sized or how buttons respond to clicks.

Two spots compute the window width as 130.2f plus Mathf.Max(buttonWidth, minWidth) plus a spacing term: the initial window.sizeDelta assignment and newWidth inside the loop that widens the window. buttonWidth is summed from sizeDelta.x values. minWidth in the loop is iter times sizeDelta.x. Both are probably floats, so Mathf.Max resolves to the float overload and the (float) cast before it does nothing. The other cast, on Mathf.Max(options.Count, 2) or Mathf.Max(options.Count, iter), is different. That call is the int overload, so its cast does change the type before the subtraction and the multiply by spacing. I leave that one alone, because removing it would only confuse the point of the cleanup.

In CreateButtonAction, the local e only holds a new Button.ButtonClickedEvent before CreateEvent(Cancel).CreateEvent(action) is chained on it. Inlining the constructor into the chain keeps the order the same, with Cancel registered first and then the caller's action. The same event instance is returned.

No other code has to change, because the signatures and results stay the same. A test would pin down three things. The computed window width for a given set of option buttons should be the same before and after. It should match both for the minimum-width case and for the case where the loop widens the window until the next width would exceed Screen.width. Invoking the returned event should still run Cancel and then the supplied action.